The custom ordering of the document line field names misbehaves. Sorting a set of names that includes "OpzioneMg5e", "SpesaVariaMG" and "ObberaFissoMG" does not give a stable or sensible result. The comparison answers "greater" or "less" for almost any pair, even names that have nothing to do with these entries. The wanted outcome is a consistent order: these fields keep their intended relative positions, and other names are left to the rest of the comparison logic.

In the comparer, the blocks for "OpzioneMg5e", "SpesaVariaMG" and "ObberaFissoMG" each return early when their condition holds. The second half of each condition is a clause or an OR over clauses like "CodartMg66".Equals(x) == false or "OpzioneMg5e".Equals(y) == false. Those clauses are true for nearly every name. So once a comparison gets past the earlier checks, the first of these blocks returns 1 for almost any pair, whatever the order of x and y. Compare(a, b) and Compare(b, a) can then both be 1. That breaks antisymmetry, so a sort has no coherent order to settle on.

The intent is clearly "y is one of the names that belong before this one". Every one of those membership tests should therefore be == true. The CodartMg66.Equals(y) == true clauses in the same blocks already read that way. I am not restructuring the whole comparer into a rank table. That would be cleaner, but it would also touch the earlier checks above this section, and I would rather keep the change limited to the faulty polarity. The && parts comparing against "Indtiporiga" with == false look intentional, and I leave them alone.

I also want to look again at the earlier checks for "Indtiporiga" and "CodartMg66". The first block still returns 1 whenever x is "CodartMg66", so they probably need to agree with it. Tests should check antisymmetry for every pair drawn from these five names plus an unrelated name. They should also check that comparing a name with itself does not hit these early returns, and that sorting a shuffled list gives the same order every time.